The comments in frmNumer are written in Polish, which the rest of the team cannot read. Translate them into English, starting with the doc comment on the name-list arrays. The meaning must stay exact so readers still see how the arrays are laid out and what the codes mean.

The doc comment above imie_m, imie_k, bierz_m and bierz_k is in Polish. It says the given-name lists have two columns, the name and a number. The confirmation-name lists have three: the name, a number and a ranga, where "s" means saint and "b" means blessed. It also says the lists are read in frmNumer_Load, that row i holds record i of the file, and that row 0 stays empty. I translate the comment clause by clause and keep every fact. I leave the single-letter codes and the word ranga untranslated, because code probably compares against those literals. I don't rename anything or change the array declarations.

The same form's other comments, in Activated, FormClosed and cboSpisy_SelectedIndexChanged, get translated in the same pass. Identifiers like forma, koniec, Spisy.txt and ustawFormę stay as they are. Only comments change, so there is nothing to test beyond checking that the project still builds.